The Combo setup that tints the kill-count text is hard to read. It double-casts `_killText` through Component and Renderer even though `GetComponent<Renderer>()` already returns a Renderer. The noise should go so the line reads plainly and matches the cleaner style used elsewhere, with behaviour exactly unchanged.

Right now the Combo setup finds "KillText" under the combo view and takes its TextMesh. It then casts `_killText` to Component and calls `GetComponent<Renderer>()`. It casts that result to Renderer again before setting `_Color` to `CommonMenuUIData.BLACK_COLOR_1`. TextMesh is already a Component, and the generic call already returns a Renderer, so both casts do nothing. I'm removing them to get a direct `_killText.GetComponent<Renderer>().material.SetColor(...)`. The same tidy-up goes through the audio code, where redundant GameObject casts around `Object.Instantiate` on a GameObject are being dropped.

I'm keeping the non-generic `GetComponent("TextMesh") as TextMesh` lookup as it is, so this stays a narrow, no-behaviour change. Null behaviour doesn't change either: a missing renderer throws on `.material` before and after. There's nothing new to test. A quick check that the kill text still shows in the black colour, in both screen modes, is enough.